The container test for help-desk classes stops compiling once the test project gains its own HelpDesk namespace for database tests. Its short references such as HelpDesk.User and HelpDesk.ServiceLevelManagement.ServiceLevel now point into the test project's namespace instead of the help-desk library. The test should build again and keep checking the same resolutions from the library.

The test lives in Renridor.ServiceDesk.Tests.Infrastructure and names library types as HelpDesk.User, HelpDesk.RegularUser and HelpDesk.ServiceLevelManagement.ServiceLevelRepository. C# resolves the leading HelpDesk by searching outward from the current namespace. Until now the first match was Renridor.ServiceDesk.HelpDesk. With tests being added under Renridor.ServiceDesk.Tests.HelpDesk, the search stops one level earlier at Renridor.ServiceDesk.Tests.HelpDesk. That namespace has no User, RegularUser or ServiceLevelManagement, so the test no longer compiles.

I could write global::Renridor.ServiceDesk.HelpDesk or add a using alias. The smallest fix is to start each reference at ServiceDesk.HelpDesk. The outward search then only matches at Renridor, because nothing named ServiceDesk sits under Tests or under Renridor.ServiceDesk. That holds only while nothing named ServiceDesk is added under Tests. The assembly passed to IoCContainer and every assertion stay the same. The test should still prove three things: User resolves to RegularUser, the ServiceLevel repository interface resolves to ServiceLevelRepository, and IDataRepository is a singleton. Other test files that use a bare HelpDesk prefix probably need the same look.